On the contact group edit page, sorting the "selected" and "available" grids does not work as expected. Clicking a column header in one grid can change how the other grid sorts. The members grids sort by the available grid's column instead of their own. Every grid also comes back ascending, even though clicking a header is meant to switch between ascending and descending. Each grid should keep its own sort column and direction, and the data should come back in that order. This covers both the contacts and the employees variants.

Right now every sorting handler writes the clicked column into one shared ViewState entry, the literal "SortKey". That holds whether the click is on a selected grid or an available grid. The page-load block for contacts reads that same literal into both sortKey and sortKey2. The data-loading methods, though, check S_AVAIL_SORT_KEY and S_SELECT_SORT_KEY. So the place where a sort is written and the places where it is read don't agree.

There are two more defects on the read side. The member loaders for contacts and employees check S_SELECT_SORT_KEY but then pass S_AVAIL_SORT_KEY to GetGridSortOrder. A selected grid therefore sorts by whatever the available grid last used, or by nothing. All four loaders also hardcode ListSortDirection.Ascending. The handlers flip VIEWSTATE_SEL_SORTORDER and VIEWSTATE_AVAIL_SORTORDER between " ASC" and " DESC", but nothing ever reads those values.

The fix is to keep sort state separate per side. The two selected-grid handlers write the column to S_SELECT_SORT_KEY, and the two available-grid handlers write to S_AVAIL_SORT_KEY. The page-load block uses those same constants for sortKey and sortKey2. The member loaders read S_SELECT_SORT_KEY. Each loader passes the direction from its own ViewState order entry through GetGridSortDirection, so the toggle the handlers already keep starts to take effect.

I'm keeping one key per side, not one per grid. Only one pair of grids (contacts or employees) appears at a time, and the existing constants and order entries are already split by side, so splitting further would add state for no benefit. Another option would be to read the literal "SortKey" everywhere. That would leave the grids linked to each other, which is the bug itself, so I'm not doing it.

Edge cases. I'm assuming the existing GetGridSortDirection maps the " ASC"/" DESC" strings to a ListSortDirection; it probably does. I still need to check what it does with a null. If the order entry has never been set, (string)ViewState[...] gives null, and the helper should fall back to ascending rather than throw. The unchanged toggle code only handles " ASC" and " DESC", so the first click needs the entry to already hold one of those, or it has to start correctly some other way. I should confirm how that entry is initialised. The loaders also skip the sorted branch entirely when the key is null, so an untouched grid keeps its default query.

The page-load block that reads sortKey and sortKey2 goes on past the part I'm changing, so I should check how it uses those keys afterwards. After this change it will see the per-side values instead of one shared one.

For testing, sort the available contacts grid by one column and check that the selected grid's order does not change. Do the reverse as well. Click the same header twice and check that the second load comes back descending, for both contacts and employees. After sorting the selected grid, add or remove a member and confirm the selected grid still uses its own column and direction.